In the Yuji domain state, the `Open` method names the domain's position `caster`. It is really the point the domain forms around: the field activation, the seal visual and the heavy melee sound all use it. The name should say that. The behaviour must not change.

Right now `Open` reads `characterBody.corePosition` into a local called `caster`. It passes that value to `YujiDomainField.Activate`, to `DomainBarrierVisual.SpawnSeal` with a radius of 26 and the Sukuna style, and to `JujutsuSfxAssets.PlayMeleeHeavy`. The value does come from the caster's body. But every use treats it as the centre of the domain, so `caster` reads like a reference to the body itself rather than a point. The matching `Seal` method in the other state is getting the same rename, from `sealed0` to `centre`, so both domain openings will use one word for one idea.

This is a plain rename of a local, so the simplest path is to rename it and touch nothing else. The rank bands passed to `YujiVessel.Surface` stay as they are. I'm leaving its ternary and comment alone, although the other state uses named tier constants, because changing those is outside this task. No test should be able to tell the difference. At most, a check could confirm that the field, the seal and the sound still receive `corePosition` from the moment the domain opens.